When a set of SMB shares is handed to the storage discovery that builds the indexed graph, and one of those shares cannot be found, the failure is only logged. The graph is still built from whatever was discovered, so a backup can go ahead missing a share without anyone noticing. Discovery should fail with an error instead, and a test should cover this case.

Today, in the core discovery code, GetResourceLayOutState reports an error state, a partial state or an undiscovered UNC. In each of those cases the code builds a PelnetiaException and logs its message with PelnetiaLogger.LogError, then falls through to grouping the resources by storage system. The comment there even says the exception is never thrown. I'm keeping the condition and the message exactly as they are and just throwing the exception after logging it. That way callers such as SnapshotDiscoveryHelper.GetStorageSystemIndexedGraph get a PelnetiaException. I'm not inventing a new error path or filtering out the missing shares, because silently dropping them is exactly the problem. The comment has to be rewritten to match. Other callers that relied on partial graphs probably need a look.

The test sets up one ONTAP system with a CIFS server, an aggregate and a volume. Only share1 is exported on that volume. The test then asks for both share1 and share2 on that server and asserts that GetStorageSystemIndexedGraph throws PelnetiaException. The server name is derived from a unique system name so the test stays isolated from others. It needs the DataONTAP.StandIn using directive.